The slot's required-count label builds its text by concatenating the number with string.Empty. That is an odd, indirect way to format a number, and it adds an avoidable allocation each time a slot is drawn. The label should show exactly the same text, built directly and readably.

When needNum is above 1, the slot code makes a label through RgCreator.CreateText, passing needNum + string.Empty as the text. That relies on string concatenation to turn the number into a string. It works, but it reads like a trick. It probably also boxes the value and goes through string.Concat, which is needless churn in UI code that runs once per slot. Calling needNum.ToString() says what is meant and gives the same digits for an integer count, so the visible label does not change.

I keep everything else on that call the same: the 40f and -35f offsets, slotBg.Depth + 2, the size of 20, and UIWidget.Pivot.Right, as well as the blue colour and the needNum > 1 guard. ToString uses the current culture. For an integer count this should give plain digits just as concatenation does, though I should still check what type needNum is. A quick check is to show a slot needing, say, 3 items and confirm the label reads "3" and that no label appears for a count of 1.